Two local variables in this view model have meaningless names, `ii` for the downloaded logo bitmap and `aa` for the member's active plan record. Readers cannot tell what they hold. Rename them to descriptive names so the code is easier to follow, with no change in behaviour.

The logo-loading block downloads bytes from `_Model.LogoUrl` with a `WebClient`. It builds a `BitmapImage` stored in a local named `ii`, sets its `StreamSource` to a `MemoryStream` over the buffer, and assigns it to `Logo`. Further down, a local named `aa` holds the result of `_planRecordService.GetActiveByMemberId` for the current user. If it is non-null and its `RoomId` equals `Id`, it is passed to `StopPlanNotSync`. Neither name says what the value is, and that makes the stop-plan check especially hard to scan.

I'm renaming `ii` to `logo` and `aa` to `activePlanRecord`. Both are purely local. Each rename needs to reach every use inside its own block: the BeginInit/StreamSource/EndInit calls and the `Logo` assignment for the bitmap, and the null check, `RoomId` comparison and `StopPlanNotSync` argument for the plan record. `logo` differs from the `Logo` property only by case, which is legal C# and clear from context. No other file depends on these names. Nothing behavioural changes, so there is nothing new to test beyond confirming that the file still compiles.